The example world's test harness has no way to bring back a piece as if it were loaded from a save. Its build helper always creates a fresh object. The RuneStorage Core's tier lives in its ZDO, so we can't test that a Core saved at Tier II loads with the larger inventory, or that an unsupported saved tier is handled. Tests need to build a piece from an existing saved ZDO. They also need a simple way to reach the hammer's RuneStorage pieces by name, outside the scene setup.

Right now the world harness's Build takes a name, a prefab and a position. It calls ZNetScene.instance.CreateObject(prefab, position) with the host's peer id, sets the Piece's creator to the host, and then restores the routed RPC id. Every object it makes gets a brand-new ZDO. A Core built this way always starts at Tier 1. The tier logic reads CoreTierRuntime.TierZdoKey when the object comes up, so the load-from-save path never runs. The terminal and core prefabs are also looked up inline in the setup code: the Hammer piece table is fetched from PieceManager and searched for a piece by name. Tests that want the same prefab would have to copy that query.

I'll give Build an optional ZDO parameter that defaults to null and pass it on as the third argument to CreateObject. Existing callers, like the chest and forge builds in the scene setup, keep working unchanged. A test can then make a ZDO owned by the host peer, set the tier key to 2 or 7, and build a Core from it. I'm keeping this on the host-side Build, not adding a separate load helper, because the peer-id swap, creator assignment and SessionObjects tracking should stay the same for saved and new pieces. I'll add a doc comment saying it covers both cases.

I'll also pull the hammer lookup out into a static HammerPiece(name) next to Prefab and use it in the setup. The tests should check three things. A saved tier-2 Core opens as 16×32. The default Core records tier 1 and has 256 slots. An unsupported saved tier is handled and does not load silently as a normal tier. The hammer pieces should also carry their expected costs and visuals.